The JSON wrapper model types compare as equal when their text differs only in letter case. Their hash code, though, is case-sensitive. So two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case, so that it agrees with the hash.

Right now `Equals` compares the stored `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments even admit the mismatch: payloads that differ only in case, in keys or in values, count as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. JSON is also case-sensitive, so case-insensitive equality is wrong on its own terms. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the wrong semantics, so I'll switch the comparison to `StringComparison.Ordinal` and leave the hash as it is.

The same pattern repeats across many model classes, so each copy needs the same change. Each comment also has to lose its claims about case, while keeping the notes about whitespace, key order, indented Newtonsoft output, and the throw on a null string. A test should check three things: that case-differing JSON is unequal, that identical text is equal and hashes the same, and that whitespace differences still compare unequal.